When the manager prints individual reports for several visits together, the "unvalidated" watermark goes missing if a demonstration, trainee or unvalidated visit is followed by validated ones. The watermark applies to the whole printed document, so any such visit in the batch should keep it. A report made only of validated visits must still come out with no watermark.

The page-header routine checks each visit: demonstration or trainee implementer code, or boo_validation_step_done false. If any of these holds, it sets PS.Watermark.Text to the localized "UnvalidatedReport" text. Otherwise its else branch clears it. PS.Watermark belongs to the printing system as a whole, not to one visit, so every visit's header overwrites the previous decision. The last visit drawn wins. A demo visit reported before validated ones ends up with an empty watermark, which lets an unvalidated report pass as validated.

I'll remove the else branch so the header can only turn the watermark on. I'll reset it to an empty string once, when a document begins, right after PS.ClearContent() in both report-building routines. That keeps a validated-only report clean even if a previous print left the text set. It also makes the decision "any visit unvalidated means watermarked". Turning the watermark on per page isn't possible because the property is document-wide.

The test needs a demo visit saved before validated ones and all of them checked for print. It should assert that "Ann Demo" appears and the watermark reads "Unvalidated". The earlier single-validated print in the same manager should still assert an empty watermark.